Adding a plain custom property to a pipeline component is verbose today. The only overload that sets the array flag, type converter and editor also forces every caller to spell out the id flag, the expression type and the context, even when those stay at their usual values. Callers should have a shorter way to add such everyday properties, so that component translators read more clearly and get fewer argument-order mistakes.

The full AddPropertyNode takes the provider, name, type code, isArray, value, description, type converter, UI type editor, containsId, expression type and context, and hands them to CreatePropertyNode with "default" as the fixed fourth argument. A shorter overload just above it omits isArray, typeConverter and uiTypeEditor. It always passes false for isArray and empty strings for the converter and editor, and passes its context through. So anything in between repeats false, SsisCustomPropertyExpressionType.None and the context at every call site. I'll add an extension-method overload with optional typeConverter and editor (both defaulting to empty) and an optional context that defaults to null. It forwards to the full form with containsId false and expression type None, rather than widening the existing short form.

Overload resolution needs a check. Calls that pass only positional arguments up to the description could match more than one overload, so I should probably make sure the existing call sites still bind where they did. A test should pin down that the new form yields the same property node as the full call with containsId false and expression type None.